When inserting, updating or deleting a book fails in the database, the web service swallows the MySqlException and the client's completion event reports success. A failed write therefore looks the same as one that worked. Callers need an error on the completed event whenever the database rejects the statement, and a test should hold that behaviour in place.

In the web service, the insert, update and delete methods each wrap their MySQL work in nested try blocks. Both catch clauses for MySqlException are empty, so any database failure is dropped and the SOAP call returns normally. I'm making those catches rethrow so the fault reaches the client and surfaces as Error on the AsyncCompletedEventArgs. I'm not adding a status return value because that would change the service contract. The client wiring changes alongside: handlers are detached before being attached so they don't stack up, and the page labels are stripped from price and author on insert.

To pin this down I want a test that forces a real database failure for all three operations. Renaming the bookcase table through the mysql command-line client makes every statement fail with no mocking involved. A small Sql helper starts mysql against the book database, waits for it, and asserts an exit code of 0 so a broken setup isn't mistaken for the failure under test. The rename back has to sit in a finally block, or one failing assertion leaves the table missing for every later test. For each of InsertDbBookAsync, UpdateDbBookAsync and DeleteDbBookAsync, the test asserts that Error is non-null.